The paste and new-row handlers compare the N014 dialog's nDialogResult against bare 0 and 1 to mean "before the current row" and "after the current row". Readers have to guess what those numbers mean, and the same magic values are repeated across many forms. The checks and the switch cases should name the position choice instead, so the meaning is clear and consistent everywhere. Behaviour must not change.

Today, after the copy or move timer is stopped, each paste handler in this file checks whether N014Dlg.nDialogResult is 0 or 1. If it is, the handler works out the data index from grdTWND.CurrentRow.Index divided by 2 and pastes. Any other value skips the paste. The new-row routine then switches on the same result. Case 0 calls InsertGridNewRow(idx), and case 1 calls InsertGridNewRow(idx + 1) and moves the cursor down one two-row pair. The only hint at what 0 and 1 mean is a "//Before" and "//After" comment. The same literals show up in many sibling forms.

I'll use the Common.NEW_POS_SELECT enum's NEW_ROW_POS_BEFORE and NEW_ROW_POS_NEXT members, cast to int because nDialogResult is an int. I won't change nDialogResult's type, because that would reach into the dialog and into every caller, including lines like nNewPosIdx = N014Dlg.nDialogResult. The enum values still need a check: they must equal 0 and 1, or every branch changes meaning. The cast members are constants, so they are valid as switch case labels. The other forms need the same replacement so nothing is left inconsistent. A test should pin down that results 0 and 1 still insert before and after the current row, and that any other result still leaves the grid untouched.